Furniture items have three problems. After an item is disabled and enabled again, its rotation callback may stop firing. A door whose animation is only found after setup is never treated as switchable, so it cannot be toggled. Range detection can fail on items that have no keep-inside behaviour, such as windows. Each item should react to rotation again after re-enabling, doors with a late-found animation should be switchable, and range detection should quietly skip items it cannot check.

Three separate faults sit in this component. First, `RotateCB` is tied to `objrotate.BehaviceCallBack`, and that hookup probably does not survive a disable/enable cycle, so rotation stops being reported. I'll re-subscribe in `OnEnable`, removing the handler before adding it so repeated enables never stack duplicates. `objrotate` can still be null at the first `OnEnable`, because a subclass such as `TemItemComponent` builds it only in `Start`, so I return early when it is null. I'll check how the initial subscription is made so an item is not subscribed twice.

Second, `isswitchapi` is computed at once, before the delayed callback can assign `dooranim`. When that callback later finds a door animation, it adds `PlayAnimation3` to `SwitchBehavious` but leaves the flag false. Moving the whole calculation into the callback would delay the element and `ModelScaleTool` cases for no reason. So the callback sets `isswitchapi = true` when it finds the animation, and the immediate calculation stays as it is. Its comment changes to say the late case is counted there.

Third, `Start` gives skirting, shade horn and window items no keep-inside behaviour. `RangeDetection`, however, only excludes skirting and shade horn by item type, so a window can reach code that uses a null `objinside`. Guarding on `objinside == null` covers every case where the behaviour is missing, which is sturdier than adding window to the type list. Tests should cover a disabled-then-enabled item still getting rotation callbacks exactly once, a door with a late-found animation being switchable, and a window item running range detection without an exception.